Several core model objects misbehave in ways that callers notice. Two schemas with the same name in different catalogs compare as equal. Clearing a completeness flag on a loaded-state object does nothing. Copying a data source can lose its schema list. Change notifications built from an item report no item type. Users and groups with the same name may not order the way callers expect. Each of these should behave the obvious way, and the unit tests should pin that behaviour down so it does not regress.

Today the item equality check treats two items from the same PFM as equal whenever their IDs match. GetHashCode, however, also uses the parent name. So a "dbo" schema in catalog "a" equals one in catalog "b", and equality and hashing disagree. The completeness setters on the loaded-state class call Set with only the flag and drop the value, so setting CompleteCatalog to false leaves it true. The FSNotifyChangeArgs constructor that takes an item never stores it, and ItemType falls back to None. The existing test asserts that None, and I am reversing that assertion to expect Catalog.

The data source copy constructor clears Schemas and then, for a BASE driver, adds the names back through the property. My reading is that the getter rebuilds from Content, so writing through it does not keep the names. The fix is to write into the cache field directly. I am choosing not to write the names into Content, because that would change what the copy serialises. The ordering of a user against a same-named group probably needs a fix in the user code as well, and I still need to check how User.Compare ranks them.

The tests should cover each case with the smallest inputs that show it. Schemas that differ only in catalog must be unequal. An equal schema must be found in a HashSet, which exercises Equals and GetHashCode together. A Loaded flag cleared after construction must read false. A copied BASE data source must report "s1" and "s2". A plain user must compare greater than a group of the same name. Notification args built from a catalog must report ItemType.Catalog.